On the test track, a run that places more than sixty random blocks between resets fails. The fixed list of rolls runs out, and the next block spawn fails on an empty list. Long test runs should keep going, with the fixed rolls starting over from the beginning once they are used up.

Right now SetupTestTrackChances fills blockChanceStack with 60 fixed rolls, and that happens only on Reset. When Settings.usingTestTrack is set, SpawnNewBlock reads blockChanceStack[0] and removes it. After sixty random blocks the list is empty, so the indexing fails, and the comment even records that limit. The simplest fix that stays deterministic is to refill the list at the point of use whenever it is empty. That is better than making the array larger, which only moves the limit, or wrapping an index, which would need new state next to the RemoveAt-based consumption. Refilling also keeps the sequence identical on every pass.

RotateBlock consumes its own test-track list the same way. It should also refill when its list is empty, not only when it is null, so tile rotations don't fail at the same point. The comment about the limit has to change too. A test should run the test track past sixty tiles in one run, say to 67 placed blocks, and check that no exceptions are thrown.